In the transcript, line elements built in code get their bindings connected and are given their line once. Nothing ties a binder to the element it drives, though. Once the builder returns, the binder is not held anywhere obvious. It may be collected, or it may be unreachable for later updates and cleanup, so a line could stop following its changes. Each built element should keep hold of its binder for its whole life, as template-created items do.

Several builders in TranscriptView, including the root/text/lead template, the Text reply template and the question template, follow the same steps. Each creates an element, creates its generated binder (such as TranscriptView_obj85_Bindings), connects the parts by their ids and calls ProcessBindings(line, 0, 0, out _). It then returns the element. The binder is a local and nothing stores it, so the element has no path back to it. A binder that is meant to follow the line as it changes has no owner and may be collected, or it cannot be reached for later recycling or updates. When XAML instantiates a template itself, the framework attaches the component to the root. Here I do that by hand with XamlBindingHelper.SetDataTemplateComponent on the element each builder returns: root, reply and question.Root. I register on the returned root, not on an inner part, because that is the element whose lifetime matters.

I could keep the binders in a field or a list on the view. That would tie their lifetime to the view instead of the element and need manual pruning. The attached component is the mechanism the binders are built around. The Step builder goes through BuildDetailLineTemplate, and File and any other builders probably need the same treatment. I still have to check that helper. The summary comment should say that elements hold their binder. A test should check that the returned element's data template component is the binder, and that a line change after a GC pass still updates the text.